In some languages, items of the same menu in the main window share an access key, so pressing Alt plus a letter does not reach the item the user expects. This can happen in the main menu strip, in a submenu, or in a context menu. Nothing catches it today, and translators can bring it in without anyone noticing. The wanted outcome is that no two visible items at the same menu level share a mnemonic. This must hold in the default language and in German, French, Spanish and Hebrew, and it should stay that way over time.

Access keys come from the ampersand in each item's Text, and the Text comes from the resource files for each culture. Nothing checks that two siblings under one parent do not mark the same letter. So a fix for one language is easy to undo later, and clashes in other languages stay hidden. Fixing only the strings I happen to spot would not stop them coming back. What I need is a test that opens frmMain under each shipped UI culture and walks every menu.

Finding the menus by reflection is better than a hand-kept list. I take the form's private instance fields whose type is MenuStrip or ContextMenuStrip. A new context menu is then covered without anyone editing the test. The walk recurses through DropDownItems of each ToolStripMenuItem and compares only siblings. It looks only at items that are Available, because hidden items cannot clash for the user. The mnemonic is the character after the first single "&". I remove "&&" first, because that is a literal ampersand. I compare in uppercase, and items with no mnemonic are skipped. Each clash is reported with the menu name and the clashing item texts, so the failure message says what a translator must fix.

The culture must be set on the UI thread before the form is built, and FreshData keeps state from leaking between the language cases. Any clash the test finds probably means fixing resource strings in those languages, and those still need a look.